Someone who opens the startup wizard with a different letter case in its address, such as CmsStartup.aspx, is redirected again and again instead of seeing the wizard. Permanent (301) redirects also keep processing the request after the Location header is set. The module also needs to compile against the page type now in the Telerik.Cms namespace.

When setup is not done, the code builds startUpWizUrl from appPath plus "cmsstartup.aspx". It compares that with Request.FilePath using a case-sensitive Equals. IIS serves the same file under any casing, so a request for a differently cased path fails the check and gets redirected to startUpWizUrl. A client that keeps its own casing can then loop. I'll compare with StringComparison.OrdinalIgnoreCase. The ".aspx" IndexOf check stays case-sensitive; that is a separate question I'm leaving alone here. The page lookup by id also needs to name Telerik.Cms.CmsPage, matching the sitemap provider's CreateSiteMapNode. Other references to the old type probably still need a look.

In the 301 branch, the code sets Status and the Location header but never ends the response. The rest of the pipeline can then write a body or change the status. Calling response.End() stops it there, the same way Response.Redirect already does in the other path. End aborts the thread, so any code after this call that expected to run needs checking. Tests should cover a mixed-case wizard request that is not redirected, and a 301 that returns only the Location header with no page body.